The shape part builder's regex options constant names the options enum through a partially qualified `Text.` prefix. Its meaning depends on what `Text` resolves to from inside `PowerPoint.DynamicParts.ShapeParts`. The constant should always resolve to the framework's regex options, so the build and the shape-part matching stay stable.

The constant `RegexOptions` in `ShapePartBuilder` has the same name as the enum type. So inside its initializer a bare `RegexOptions` would mean the constant itself, which is why the enum members are reached through `Text.RegularExpressions.RegexOptions`. That only works while `Text` binds to `System.Text` through the usual `System` import. From within the nested `PowerPoint.DynamicParts.ShapeParts` namespace, any `Text` namespace or member closer in scope would win the lookup and break the expression. I should still check whether something in the project now introduces such a name. Renaming the constant would also get around the shadowing, but it would touch every use of it. Qualifying with `Global.System.Text.RegularExpressions` is a narrow fix and does not depend on any future name.

The value stays exactly the same: `IgnoreCase`, `ExplicitCapture` and `Singleline` combined with `Or`. The regex that matches "&lt;#ShapePart=Key,options#&gt;" should behave identically. A test should pin down that the builder still finds a mixed-case tag, one whose options span a line break, and the `FieldKey` and `Options` groups by name. I'll also look for other partial `Text.` qualifications elsewhere in the project that could resolve the same fragile way.